The conversion results are unreliable. A file can be reported as converted because an older file with the target extension already sits in the output folder, even though this run produced nothing. For non-image targets, an output saved with a " (n)" suffix to avoid overwriting an older file is missed, so a real success is reported as a failure. A stop request during a conversion is logged as an ordinary conversion error. Every history entry is marked "success" whatever actually happened, and a failure early in setup can occur before logging is available.

After each file is converted, the batch loop decides whether it produced output by scanning the output folder. For image formats it accepts any file with the target extension anywhere under the folder. For other formats it accepts a root-level file whose name without extension exactly equals the source base name. Nothing separates files this conversion wrote from files that were already there. A leftover PNG from an earlier batch therefore makes a failed image conversion look successful, bumps the demo counter and writes a success audit entry. For documents, an older "report.pdf" has the same effect. When the converter instead writes "report (1).pdf" to keep the older file, the exact-name check rejects it and the row is marked failed.

My fix is to snapshot, just before calling ConvertSingle, the set of files with the target extension under the output folder, searching all directories with case-insensitive comparison. Every later check then ignores paths in that snapshot. The extension mapping ("PDF (OCR)" becomes "pdf") has to be computed before the snapshot, so I move it earlier. If the folder does not exist yet, the snapshot is empty. With old files excluded, I can loosen the non-image test from Equals to StartsWith on the base name, which accepts the " (n)" form. The lookup that picks the file shown in the row gets the same exclusion, so it cannot point at a stale file. I prefer this to comparing timestamps because write times can be coarse or preserved on copy, and a set of paths is exact. I also considered deleting old outputs first, but that would destroy the user's files.

There are edge cases. StartsWith also accepts new files like "report2.pdf" when the base name is "report". In a single-file step of the batch that is acceptable, because only new files count. A converter that overwrites an existing file in place would now be judged as producing nothing, since that path is in the snapshot. I still need to check whether any converter does that rather than adding a suffix. The snapshot also costs a recursive enumeration per file, which is fine for typical output folders.

On cancellation, ConvertSingle's catch-all turns an OperationCanceledException into a logged error and a false return. The loop's Cancelled branch relies on the token check after the call, but the log still records a bogus conversion error. I filter the catch with `when (ex is not OperationCanceledException)` so a stop propagates to the caller, and I update the summary comment to say so. The XPS converter needs the same filter. It also needs its silent catch in ConvertBatch to rethrow, and it has a call that passes `default` instead of the real token, so that has to change too.

Two smaller fixes. The history entry hardcodes `Status = "success"`. It should take the `Status` value available in that scope, so failures are recorded honestly. Also, `_logger` is created after the LicenseController constructor and GetLicenceStatus. If either throws, the catch block runs with no logger. I move its creation to the top of the try, and the main window gets the same reordering.

Tests should cover several cases. A pre-existing same-extension file in the output folder must not turn a failed conversion into success. A "name (1).ext" output must count as success when "name.ext" already exists. Cancellation mid-file must land in the Cancelled path without an error log entry. The recorded history status must match the actual outcome.